When the auto-update interval for bills is lowered below the time already elapsed, the automatic run never fires on schedule. It only happens when the screen-on flag forces it. Once the elapsed time meets or exceeds the configured interval, the automatic run should start promptly.

The timer computes Value as IsAuto_UpdateBill_Time times 60 and fires only when Auto_Time_Value equals Value exactly, or when IsAuto_Time_Run is set. If someone shortens the interval after the counter has already passed the new value, equality never holds again. From there on, a run happens only through the screen-on flag. That is why lowering the setting appears to stop automatic updates.

I'll change the exact match to a reached-or-passed test, Auto_Time_Value >= Value. Then the next tick after lowering the interval triggers a run, and the existing reset sets the counter back to zero. With >=, a zero interval would fire on every tick, so I also require Value > 0. A zero or negative setting then never triggers on time alone, and IsAuto_Time_Run still forces a run regardless. Tests should pin down that lowering the interval below the counter fires once on the next tick and resets the counter. They should also cover that the exact-boundary case still fires, and that Value of zero does not fire unless the flag is set.